The app tests "click" a button by naming a component object and a method on it, so a test calls that method directly. It never goes through the button a player would press. A button that is unwired, wired to the wrong method, silent, or hidden can still pass. I want each test to press the on-screen control by its own name and get what a player gets: the click sound, then the action. Gaps the shortcut hides should be covered too, such as the absence reminder when the app is paused on the minigame scene.

Today every test click has the shape Play.Click(object, method), for example Play.Click("PauseMenu", "Pause") or Play.Click("GiftController", "Claim"). It probably looks up the object and calls the named method on one of its components. Nothing checks that a pressable control exists, that it is visible, or that pressing it leads to that method. The sound is checked separately. The MoreGames check calls AudioClick.OnPointerDown by hand and then calls Open, so the two halves of one press are tested apart and never in order. The death feedback sound is also forced, by fetching FeedbackDeath(Clone) and calling Trigger on its AudioEmitter.

The root cause is in the scene builder. Button gives an object Image, ButtonDisplay, Animator and AudioClick, but it links the object to nothing. Continue gives an object LoadScene and AudioClick, with the same gap. A test cannot press them; it can only call their targets. So I will make every control a real button. It gets a Button whose onClick holds a persistent listener to the target action, plus an AudioClick, which is added only if the object does not already have one. Button, Continue, and label-style controls such as the Close buttons on the unlock popups all go through one helper. The skin and background popups get Select and Close controls tied to the Select and Close methods of their selection components.

With the wiring in the scene, Play.Click needs only the control's name. It should act like a player: run the pointer-down sound, then invoke onClick. It should probably refuse a control that is hidden. I prefer this to keeping the two-argument form with an extra existence check, because that form would still bypass the listener, and the listener is exactly what can be wrong. Because the name now means a control and not a controller, the tests use separate names: PauseButton and ResumeButton in place of one PauseMenu, plus GiftClaim, GiftRemindMe, MissionClaim, MissionWatchAd and MinigameButton. Each name has to match an object the builder creates. The other builder sections still need a look for any control missed.

The test changes follow. In this file, GameOverContinue, MuteMusic, MuteSFX, GiftContinue and MoreGames become single-name clicks. For MoreGames I clear Host.Reports first, then assert that the first two reports are "sound: UIOk" and then the URL. That pins down the order within one press. The forced trigger on the death feedback becomes Host.Step(), so the split sound has to fire through the normal update. RunTests and RewardTests get the same rewrite. The gift test no longer asks for the push reminder at launch. It presses GiftRemindMe once the gift controller shows on the menu, because that is where the control actually lives.

One gap is the pause reminder. The absence test already checks pausing on the menu. I will also load SceneMinigame, pause, and assert that exactly one local notification is pending before quitting with Escape. The reminder must be scheduled there too, and not twice.

The tests should pin down that every press plays its sound before its action. They should show that a hidden control, such as the pause and resume buttons before a run starts, is hidden. Claim, watch and continue buttons should reach their effects, like the currency totals and the scene loads, only through the wired listener. The double-reward mission test drops the starting currency from 500 to 100. The expected popup values and the final total drop by the same 400, and the 150 added by the claim and the doubling stay unchanged.